The wall design code repeats the same strength reduction factors as bare numbers in many places. The masonry factor of 0.9 and the CSA A23.3-19 material factors of 0.65 for concrete and 0.85 for steel are each typed out again in every formula. If one of these values is revised or corrected, every copy has to be found and edited by hand, and a single missed copy quietly gives inconsistent capacities. Each factor should be defined once and shared by all the calculations that use it. Every computed result must stay exactly as it is today.

Right now this file writes the resistance factors inline. In the masonry branches, Phi_atPu[j], Phi_atPu_Second[j] and Phi[j] are set to 0.9. PhiMnMax, PhiPo and PhiPn_tension are 0.9 times their nominal values, and JambLateralPhiMn is 0.9 times theblock.Mn scaled by cells and units. In the CSA A23.3-19 branches, the Po, Fs_Po, Fc_Po and Pn_tension blocks pass 0.65 * Fc into stresses.ConcreteStress and use 0.85 * Fy for the steel terms. Those blocks repeat once for the base units, once with a /10 divider and once with a /1000 divider. The balanced-point steel strain uses 0.85 * Fy / Es. The same 0.65 and 0.85 also appear in another file's ConcreteStress and SteelStress calls.

The problem is duplication, not a wrong number. Each literal carries a code meaning (φ masonry, φc, φs), but nothing ties the copies together. A reader cannot tell that a given 0.85 is φs rather than some other coefficient. This matters because other coefficients sit right beside them. The 0.8 in theblock.a / 0.8 is a stress-block depth ratio, not a resistance factor. The dividers of 10 and 1000 are unit conversions. A blind search-and-replace on numbers would be risky.

My plan is to point every use at a single named definition in the models layer, WallManager.Models. Calculations.Phi_Masonry will replace the masonry 0.9, and OutputVariables.Phi_c and OutputVariables.Phi_s will replace 0.65 and 0.85 in the CSA paths. Both files that touch these factors need the using directive. I prefer this to a private constant inside this class because the second file needs the same φc and φs. Two local copies would just move the duplication around. I also considered reading the factors from Materials or CriteriaVariables as instance data, but that widens the change into user-editable input and the saved file format. The goal here is a single definition with no change in behavior. I will leave the 0.8 and the unit dividers alone, since they are not resistance factors.

One thing I still need to check is name resolution. _wallModel.Calculations and _wallModel.OutputVariables are instance members, while the new references go through the type names Calculations and OutputVariables. If this class has a member called Calculations or OutputVariables, C# will resolve the simple name to that member before it looks at the imported type. I need to confirm the references land on the WallManager.Models types and that those names are static members there.

For edge cases, the constants must equal exactly 0.9, 0.65 and 0.85 as doubles. If they do, the Math.Max(0.1, …) floors on Po, MnMax and PhiMnMax and the division Pu/Phi_atPu behave exactly as before. The non-CSA else branches are untouched. The CSA balanced steel strain must still use the reduced yield, and the non-CSA path must still use the plain Fy / Es. Other literals in the same neighbourhood, like the grid spacing of 8 in the drawing code, are a related cleanup in other files but do not depend on this one.

A test should pin the outputs, not the constants. For one masonry wall and one CSA concrete wall in each of the three unit branches, it should record Po, Fs_Po, Fc_Po, Pn_tension, PhiPo, PhiPn_tension, PhiMnMax, Phi_atPu, Mn_atPu and JambLateralPhiMn. Those values must match what the current code produces. A separate assertion that the three factors equal 0.9, 0.65 and 0.85 would catch an accidental edit to the shared definition.